The backing field for the JPEG quality setting in VoSettings is misspelled "jpeq", which makes it harder to read and to search for. Correct the spelling of the private field. Leave the public JpeqQuality property name as it is, so that existing callers, serialized settings and UI bindings keep working.

VoSettings keeps the JPEG quality, defaulting to 90, in a private field named m_jpeqQuality. The JpeqQuality property reads that field and writes it through SetProperty. The "jpeq" spelling is a typo. It confuses anyone who searches the code for "jpeg". Since the field is private, renaming it to m_jpegQuality only touches this class: the field initializer and the getter and setter of JpeqQuality.

The public property carries the same typo, but I am deliberately keeping it. Its name is probably what serialized settings files, the Label/View-driven UI and other callers bind to. Renaming it would risk quietly dropping saved values or breaking references elsewhere, and that would need a separate, coordinated change. Reflection over private fields is the one thing that could still notice the new name, so a quick search for the old field name across the project is worth doing. This is a behaviour-neutral rename, so existing tests that check the default of 90 and that setting the property raises a change notification should pass unchanged.